The UI manager keys its element table by casting each element's engine instance ID straight to an Entity. That probably does not match the entities the rest of the game uses, so lookups by entity can miss. The table should use the project's proper game-object-to-entity conversion.

At initialisation, the loop over `elements` builds `m_elements` using `(Entity)GameObjectUtils.GetEngineInstanceID(...)`. That treats the raw instance ID as if it already were an entity. Wherever entities come from `gameObjectSystem.ConvertToEntity`, the keys probably differ, so finding an element by the entity of its game object can fail. I'll pass the instance ID through `gameObjectSystem.ConvertToEntity` instead of keeping the cast or writing another ad hoc mapping, so this table agrees with the rest of the code. The duplicate rule stays as it is: when two elements map to the same entity, only the first is stored, but InitState and Init still run on both. I still need to confirm that `gameObjectSystem` is reachable here, and to look for other places that cast instance IDs to Entity.

Branelor.UI is gaining types whose names match uGUI ones, such as Toggle, InputField and Dropdown. I'll narrow the broad UnityEngine.EventSystems import to an alias for EventSystem only, which is all this file probably needs from that namespace, so it pulls in fewer names that could clash. A test should build an element, derive its entity through the same conversion, and check that the lookup returns that element. It should also check that two elements which map to the same entity keep only the first.